The certificate list controls (the store list and the certificates list) have no tests. Their behaviour only shows up when they are on screen: listing the personal certificates and the address book, reloading, returning the selection, accepting dropped .cer files, and opening the store picker form. Tests are wanted that drive these controls in a real window the way a user does, by clicking toolbar buttons, selecting rows, dropping files and waiting for forms to open. That would catch regressions in the UI that the current tests miss.

The shared test helpers in this file already set up the stores. They copy .cer files into store folders and install personal certificates, and tests reach data through `Data.File`, `Data.Cer` and `Data.Until`. Nothing yet shows a control on screen or reaches into it. The control tests I am about to write need exactly that. The controls keep their list views, toolbar buttons and tab control in private designer fields such as `lwPersonal`, `lwOther`, `tsbtReload` and `tabStore`, so I need a small static helper class beside `Stores`.

`Show` docks the control in a 640×400 form, shows it and pumps messages, so layout and load handlers run. `Part<T>` reads a private instance field by name through reflection. The other way would be adding test-only accessors to the controls, but these fields are plain designer fields and I would rather not widen the library's surface. `Click` calls `PerformClick` on a `ToolStripItem`. `Select` marks rows selected and pumps events so selection-changed handlers fire. Dropping is the awkward part, because a real drag cannot be driven from a test. So `Drop` builds a `DragEventArgs` offering Copy and calls the protected `OnDragEnter` and then `OnDragDrop` through reflection. That runs the control's own handlers. It only drops if DragEnter set an effect other than None, which matches what Windows would do. `Files` wraps paths in a FileDrop `DataObject`.

Some actions open a form, for example the store picker. `Open<T>` waits through `Data.Until` until a form of that type appears in `Application.OpenForms`, and asserts that it did. The tests should pin down which names appear in each list, reload after an address-book change, which certificate the selection returns, and that a dropped .cer lands in the store behind that list.